The Enraf answer parsers (EnrafBB, EnrafBC, EnrafBD) still refer to the old versioned shared modules (ShareModuleV201, Lorvinix.ShareModuleV200, Entity) for status, message and gauge-value enums and result types. The rest of the gauge layer is moving to the current DalnoLix and Lorvinix contract namespaces, so these parsers need to follow. Otherwise the driver no longer builds cleanly against them. When a level value fails to parse, the gauge should be marked as disconnected on its level status, and listeners should be told once rather than on every failed frame.

Today each parser reads a frame, pushes level and temperature through the gauge, and posts a message on a parse exception. In EnrafBB and EnrafBD, a failed level conversion (mResult equal to mssFail) checks whether fLevelStatusX contains EMDataStatus.GaugeNotInVirtualOpen. If it does not, the parser adds gdsNotComInLevel with the failure info and raises raiseEventValueStatusChanged for LevelValue. The catch blocks post "仪表的液位数据格式出错" or "仪表的温度数据格式出错" using ShareModuleV201.EMMessageStatus, ShareModuleV201.EMGlobalMessageShowLocation and Entity.EMImportanceDegree. handleTemperature in both EnrafBC and EnrafBD is typed to return Lorvinix.ShareModuleV200.SuccessFailResult.

The cause is the wider move to new contract namespaces. Around the gauge code, GaugeBase now takes DalnoLix.ShareModule.EnumGaugeValueType, and unit classes come from DalnoLix.Contracts.Base. ProtocolEnraf compares against Lorvinix.Contracts.Share.EMSuccessFail and reads mCommAddress. GaugeEnraf raises missions with DalnoLix.ShareModule.EnumGaugeMission. These parsers are one of the remaining places still tied to the old modules. They need the same treatment. The message status, show location and importance move to DalnoLix.Contracts.Base. The value type for the status-changed event moves to DalnoLix.ShareModule.EnumGaugeValueType. The temperature result type becomes Lorvinix.ShareModule.SuccessFailResult.

I fully qualify every reference. I could adjust the file's Imports instead, but both old and new modules define enums with the same names. While other files still import the old ones, a bare name like EMDataStatus or EMMessageStatus could become ambiguous or bind to the wrong type. Qualified names also match how GaugeBase and GaugeEnraf are being updated.

The level-failure status is the one place where behaviour changes, not just naming. The new DalnoLix.Contracts.Base.EMDataStatus is where I take the level status from, and I use disConnect. It is probably the closest match for "no usable level from the gauge", and I am assuming the old GaugeNotInVirtualOpen and gdsNotComInLevel members are not carried over. The guard now checks for disConnect itself. The first failed frame adds disConnect and raises one status-changed event. Later failures while the flag stays set add nothing and raise nothing, so listeners are not flooded during a run of bad frames. The old exemption tied to virtual open no longer applies, so I still need to check how the virtual-serial path in ProtocolEnraf marks level status. I also need to check where disConnect gets cleared, probably when pushLevel succeeds. If nothing clears it, a gauge that recovers would never report disconnection again.

The control flow in EnrafBD stays as it is. An exception in the level block posts the message and exits the sub, which skips the temperature block and raiseEventReceiveEnd. A bad temperature block alone still reaches raiseEventReceiveEnd. handleTemperature still applies the status before pushing the value and returns the push result, so only its declared return type changes. Any caller that stores that result, or compares it against the old EMSuccessFail, probably needs the same namespace move. Callers of haveGaugeValue and raiseEventValueStatusChanged must also take the DalnoLix.ShareModule value type.

A test should feed EnrafBD a frame with an unparsable level. It should assert three things: disConnect is added to fLevelStatusX with the failure info, exactly one LevelValue status-changed event fires, and a second bad frame fires none. It should check that the level-format exception posts an msError message at mslSystemPrompt with idEmphasis and never raises ReceiveEnd. It should also confirm that a temperature-only failure still raises ReceiveEnd, and that handleTemperature returns the result from pushTemperature.